The column snapping math in the menu scroll code carries float casts that do nothing because the other operand is already a float. The clutter makes the arithmetic harder to read. The casts should go, and every computed snap position and column index must stay exactly the same.

In the snapper, `contentWidth` is a float. Dividing it by the int `columnNumber` already gives float division, so `(float)columnNumber` is noise. The same holds when `columnIndex` is multiplied by the float `oneLocationColumnSize` before `SnapToPosition`. I drop only those casts. The division by `(columnNumber - 1)` already works on a float width, so I leave it alone. Any behaviour when the column count is small is outside this cleanup.

The fallback in the season scroll list needs more care, so I change it with the snapper. There, `index` and `childs.Count - 1` are both ints. I can drop the cast on the denominator, but the one on `index` has to stay. Without it the expression turns into integer division and the normalized position collapses to 0 or 1. A test should pin the arithmetic. The comment's example of width 1000, four columns and anchored x 0 should still round to column 2. Index 2 of 5 children should still give 0.5, and a single child should give 0.